Real-time loop play (carousel) misbehaves in three situations. After loop play is stopped and started again, it can treat a stream from the previous run, which is already stopped, as one that is opened and waiting. When nothing is playing yet and every item in the list turns out unusable, the search for the next item uses index -1 and fails instead of ending loop play. And when nothing could be opened in advance for the next item, the display still switches to the empty player. Loop play should stop cleanly in the first two cases, and in the third the current view should stay up for another interval.

When loop play ends, the code calls StopRealPlay on loopPlayHandleA and loopPlayHandleB but leaves both fields holding the old values. Every later check in the loop logic reads a non-zero handle as a live stream, so the next run can mistake a stopped stream for one that was opened in advance. I will set each field to 0 right after stopping it, as a swap already does. Checking whether a handle is still valid before each use would be more fragile than keeping the invariant that a non-zero field always means an open stream.

The search for the next item can circle back to loopPlayList.CurItemIndex == currentIndex. It then checks whether the device of Items[currentIndex] is still known and online. If nothing is playing, currentIndex is -1, and that lookup indexes the list at -1. With nothing playing and every item unusable, the only sensible result is to stop loop play. So I will test for currentIndex == -1 first, and the short-circuit in the existing condition will send that case down the stop path without touching the list.

In the timer branch, needSwitchPlayer currently makes the display swap to the hidden label whether or not anything was opened on it. That happens when a round pre-opened nothing, either because every other item was skipped or because the open failed. I will look at the hidden label's handle, which is loopPlayHandleB when curPlayer is lblPlayerA and loopPlayHandleA otherwise. If it is 0, the swap is skipped and timeCount is reset to loopPlayList.Interval, so the current view stays up for another round. Tests should cover three things: restarting loop play after a stop, starting with every device offline, and a failed pre-open that must leave the visible player unchanged.